Several doc comments on the AppSettings record no longer match how the app behaves. The redaction tool list names options that do not exist. The share-targets format gives the wrong separator. The tier comment points at a member name rather than a proper reference. Users and contributors reading settings docs get misled. Make the comments accurate.

The property docs on AppSettings have drifted from the rest of the code. DefaultRedaction claims the tools are Solid, Blur, Pixelate, or Emoji. The set the app actually offers is probably Solid, Mosaic and Blur, so I'll list exactly those. ShareTargets says "comma-separated", but the commands themselves can contain commas in arguments, and the parser probably splits on '|'. The comment should say '|'-separated. The performance tier comment refers to HardwareTier.KnownNames inside a plain <c> tag. Making it a <see cref> to Diagnostics.HardwareTier lets the compiler check the reference and gives IDE navigation. I am pointing at the type rather than a member I'd have to confirm still exists.

These are comment-only edits. The defaults "Solid" and "" stay as they are, and no behavior moves. Before settling the wording, I still need to check the redaction enum or the switch that maps DefaultRedaction, and the share-target parsing, against the new text. With cref in place, a doc build will also flag it if the cref namespace is wrong. No runtime test applies, though a test that every documented redaction name parses would keep the docs from drifting again.